The DeviceModel source files under the ZenbeFen.Components.CoDIA.DeviceModel namespace have built up a long tail of using directives that nothing in them refers to any more. One example is the file that defines the DatasetSessionOnlineMenuContainer partial class. These directives pull in unrelated CoDIA service, engine, infrastructure and module-framework namespaces. That clutters the headers, hides the files' real dependencies and makes reviews noisier. Each file should import only the namespaces it actually uses, and behaviour should stay exactly the same.

DatasetSessionOnlineMenuContainer is a partial class deriving from CDIOnlineSessionBase. Its file header imports many namespaces, among them ProgrammedRulesAndCommands, DataObjects.Common, EDDDataObjects.CommunicationObjects, several EDDDataTypes sub-namespaces, the CoDIAEngine and Services frameworks, Infrastructure.ServiceInterface, and two DeviceApplicationModule framework namespaces. I believe none of these are referenced in this part of the class. I keep the namespaces the class probably does rely on: RulesAndDependencies, ProtocolSpecific.CDI (for the CDI session base), DataObjects.Framework, the two Attributes namespaces, Constraints, EDDDataTypes, BaseModules and BasicDataTypes. The other DeviceModel files get the same treatment, so the whole set gets cleaned at once.

The main risk is that other parts of the partial class do not share this file's using directives, so every removal has to be checked against this file alone. I also have to watch for extension methods, because dropping a namespace silently removes them from scope. The same goes for attribute types that are written without the Attribute suffix. Type names that exist in two namespaces need care too: removing one import can leave the name resolving to the other, or turn an ambiguity into a different binding. For these reasons I rely on the compiler's unused-using analysis rather than reading by eye. The full build with warnings is the test here. It should compile cleanly, and the existing tests should pass unchanged. No new tests are needed, since behaviour does not change.